The coroutine helpers in GTransUtil (Co_PositionLerp, Co_LookAt, Co_CircleLerp) force every caller to pass ignoreTimeScale, even though nearly all callers want normal time-scaled behaviour. Call sites elsewhere in the project already leave that argument out, so they fail to compile. The helpers should default to respecting the time scale, so existing short calls build and behave as expected.

Right now all three coroutines take ignoreTimeScale as a required bool. In Co_PositionLerp and Co_CircleLerp it is the last parameter. In Co_LookAt it sits before the optional startShakeValue and endShakeValue, both of which already default to 0.0f. Callers that omit the flag don't compile. Other files in this same pass have the same problem, for example Fx.CreateAndPlay's delay, CharacterMoveSystem.SetForce's stopCurFx and GCombatHelper's checkIgnoreHate. So I'm treating this as restoring defaults that callers rely on, not redesigning anything.

The smallest fix is to give ignoreTimeScale a default of false in each signature. I'm not adding overloads: one signature with a default keeps Co_LookAt's optional shake arguments usable positionally, and it adds no more entry points to this static class. Choosing false means the time scale is respected by default, which seems the natural choice for gameplay-driven transforms. Callers that pass true keep doing so explicitly.

Positional calls to Co_LookAt that supply shake values still have to supply ignoreTimeScale first; named arguments would avoid that. Callers that need unscaled time should probably be checked to confirm they pass true. A compile of the dependent call sites is the real test. A behaviour check would run Co_PositionLerp without the flag and confirm it follows scaled time.